Each photo taken with the in-game camera is saved under the same fixed filename, so a second shot overwrites the first and earlier diary entries lose their picture. Every shot should be kept as its own file, tied to its diary slot. The saved image should also match the selected capture area.

Right now NekoShot sets filename to a hardcoded "Test1111.png". It then records that name into the diary slot returned by DiaryDateManager.Instance.GetFreeSpace(0). Every diary entry therefore points at one file on disk, and each new shot replaces it. I'll build the name from that same free-space index, as "Diary" plus the index plus ".png". The name then lines up with the ID later passed to SetDiaryDate and needs no separate counter. It depends on GetFreeSpace still returning the same value at name time and at save time, which seems to hold since nothing writes the diary in between.

While in the capture code, I'll fix two other problems. ReadPixels reads a Screen.width by Screen.height region into a texture that is only width by height, so I'll read exactly width by height. The Texture2D is also never destroyed, so I'll destroy it after encoding. The test should take two shots and check that the filenames differ and that both files still exist.